The organisation and course tests do not always drive the app the way a user would. Some steps call component methods directly: the map, the phone button, the hint button on the course bottom bar and the apply button. A test that only invokes a method can pass while the real button is unwired. The suite also keeps its own '|'-joined command helper instead of passing commands one by one. Job 17, feedback from the side bar, has no test at all. Every step should be a real tap, and job 17 needs a test covering empty text, sensitive text, the preview, one successful submission and a refused resubmission.

Right now the org tests use a private Do(app, commands) that splits a string on '|' and feeds each piece to app.Do, returning the last screen. A FirstCourse constant holds the '|'-joined route into the first course. Several steps use "call": OpenMap.ShowMap, OrgDetailsBottom.Phone, OrgDetailsBottom.Hint and ApplyOrg.Apply. These invoke the handler straight away. They never check that a tappable element on screen actually reaches that handler, which is the thing a user depends on.

I want each of those to become a tap on the visible element. The map becomes "tap Address", the phone "tap Left", the bottom-bar hint "tap Right", and ApplyOrg.Apply becomes "tap Apply". I take these names from what show prints for those screens, and I'll run each test to confirm the name resolves to the intended object. "Apply" is the riskiest. The trial-class test already uses "tap Apply" to open the 报名 page, and then will tap Apply again on that page to submit. So I need the tap lookup to pick the control on the current screen, not a stale one lower in the stack. The assertions ("报名成功", "已报名") will catch it if it picks wrong.

For the helper, I'd rather lean on app.Do taking several commands and returning the screen after the last one. That removes string joining and the '|' separator, which could collide with a typed value someday. AppRun.Do probably already accepts a params list, but I need to check before dropping the local helper. A bare "show" passed on its own must still work too. FirstCourse stays, but as a small method that runs the three taps plus "show" and returns that screen. Every call site appended "|show" anyway. The collect test walks the same two taps without "show", so it keeps the inline form.

The new feedback test logs in as the second user, opens the side menu with "tap TopBtnMenu(Clone)", and then "tap 意见反馈". Sending empty input must show "输入的内容不能为空!". Text containing a sensitive word must show "包含敏感词汇!". This mirrors the review test, so the same filter should apply here; the test pins that down. Valid text must move to a preview showing the prompt "以下是你给艺讯的建议信息：" and the content itself. Submit must report "提交成功" and turn the button into a tappable "Submitted" labelled "已提交". Tapping that must give "不可重复提交".

The important pin is on the store. Exactly one row must exist in feedbacks with that content and person_id 2, so I use Assert.Single rather than Contains. A double insert after the refused retap would then fail. The column is person_id in snake case, unlike personId in the other tables. I need to confirm that against what the server actually writes, or the predicate will silently match nothing.

The existing assertions stay as they are; only the way the app is driven changes. I'll keep job numbers in the comments so the tests still map to the job list. If any renamed tap fails, the fix belongs in the app's wiring, not in a return to "call".